The map page has two problems when the water-level reference (MVY or RH2000) is switched. If the stations fetch fails, the page stays busy for good: the busy state never clears, and later reference switches no longer reload the pins. Also, when the stations come back at once, the redrawn pins are styled for the old reference, because the new choice is not yet saved when they are drawn. After a switch, the pins should match the chosen reference, and a failed fetch should leave the map usable. The stations list page has the same busy-state issue on a failed fetch.

Today `ReloadStations` sets `IsBusy` to true, awaits `GetAllOfTypeForMapOverlay`, sets `WaterLevelRef`, calls `ShowPins` and possibly `ShowWeatherPins`, and only then sets `IsBusy` back to false. If the fetch throws, the exception passes straight out and skips the reset. The `IsMVY` setter starts the reload fire-and-forget with an empty error handler, so nothing notices the failure. The busy flag then stays set, and because the setter only reloads when `!IsBusy`, every later reference switch is silently ignored. I will wrap the body in try/finally so `IsBusy` always clears. I am not adding a catch here, because the caller already swallows errors and I don't want to hide failures from other callers. `StationsViewModel`'s initialize needs the same try/finally around its fetch and grouping.

The second problem is ordering inside the `IsMVY` setter. It assigns `_isMVY`, starts the reload, raises the property change, and only at the end writes `ViVaSettings.IsMVY`. `ShowPins` styles the pins from the stored setting, not from `_isMVY`. When the fetch completes synchronously, the whole reload, including `ShowPins`, runs before the setter returns, so the pins are drawn from the stale setting. I will move the `ViVaSettings.IsMVY` write to just after `_isMVY` changes, before any reload. I could instead make `ShowPins` read the view-model property, but the stored value is what it uses now, and saving first is the smaller change. The fire-and-forget comment also needs softening: the setter only "usually" returns before the redraw.

Tests should cover both. One uses a client that answers at once and records `ViVaSettings.IsMVY` at the moment `ShowPins` runs after setting `IsMVY` to true; it must already be true. The other uses a station service whose fetches throw. It checks that `IsBusy` is false after constructing the stations view model, and again after flipping `IsMVY` on the map.